When the main menu clears for a game, its panels stay on screen. The loading stripe should be the only thing left during that state. The level summary also shows at times it should not. It should appear only from its step-in to its step-out. Whatever the menu's own scripts have hidden must stay hidden.

The builder creates the menu with its Animator, the panels, the "Summary" child, the loading stripe and the buttons. The Animator changes state, but nothing hides or shows the children, so the clear and summary states have no visible effect. I plan to attach the new MainMenuAnimationCurves component in the builder. It reads the animator's state each LateUpdate. It hides the panels while the state is "MainMenu_Clear" and shows the summary only in states that start with "MainMenu_SummaryStepIn". I hand it the animator, the summary found with FindChild("Summary"), and every other child except the loading stripe as a panel.

I collect the panels by walking the menu's children rather than listing them by name, so none is missed. The loading stripe is left out on purpose because it runs while the menu is cleared. The component only re-shows objects it hid itself, so anything a script deactivated stays off. Children added after the build are not tracked, which is probably fine. The builder needs the System.Collections.Generic using for the list. A test should check three things. In MainMenu_Clear the panels are inactive and the loading stripe stays active. The summary's visibility follows the step-in prefix. A panel hidden by a script is not brought back.